The number-box handler in the properties editor's custom nodes has a misleading name. The local holding the converted value is called displayValue, but it holds the slider's raw value. I want the code to say what each value really is, with no change in behaviour.

Right now the handler passes the incoming value through PropertyEditorUtil.ConvertFromDisplayValue using the field's Units. It stores the result in a local named displayValue. It then compares that local with m_TrackBar.Value. If they differ, it sets m_bNumericUpDownUpdated and assigns the local to the slider. ConvertFromDisplayValue turns a display value into the slider's own value, so the name says the opposite of what the local holds. A reader could easily think display units are being written straight into the TrackBar.

I'm renaming the local to trackBarValue, the name of what it is. It's a pure rename: the comparison, the order of raising the flag before moving the slider, and the assignment stay as they are. This fits the wider naming cleanup elsewhere, such as sender/e and attribute. No test needs to change. Existing behaviour should still hold: the slider moves and the flag is raised only when the converted value differs from the current slider value.